In `op_接到到下轨开头ToolStripMenuItem_Click`, several local variables are assigned but never read. This happens in the "join to the start of the next track" handler, and in nearby mouse and drag handlers in a related file. The compiler warns about them, and readers may think vertical position or scroll offset affects the result when it does not. Clear out these dead locals without changing behaviour.

In the join-to-next-track handler, `top` is declared alongside the other ints and set from `panel1.Controls[s_prev].Top`. `top_offset` is set from `panel1.VerticalScroll.Value`. Further down, another method declares `top`, `top2` and `top3`, seeding `top` from `panel1.Controls[m_know_flag1].Top`. From what I can tell, the positioning logic only uses horizontal values: `left3` plus `HorizontalScroll.Value` feed `GetSortedSoundControlNames`. The vertical values look like leftovers. I still need to confirm that nothing else in the method reads `top`, `top2`, `top3` or `top_offset` before deleting them. Reading `.Top` and `VerticalScroll.Value` is only a property read, so removing those reads should have no side effects.

The same cleanup applies in the related control file. There, `w`, `scrollY`, `irCtlName`, `parentX`, `formX` and `formY` are never used, and the first `y = this.Top` is overwritten right away. The `MyConvertToInt32(rCtlName)` call that feeds `irCtlName` goes, so that comment must stop saying the right link is "read". I'm deleting these locals rather than wiring them into the logic, because nothing needs them. To test, checking that joins, scrolled placement and dragging produce the same control positions as before should be enough.